The zigzag indicator does not find its extremes correctly. For the low it calls GetObjectIndex, and for the high it calls GetObjectCount, whose name suggests it counts something rather than locating the highest bar. Both take start before count, so passing ExtDepth then i swaps the two. The executor interface is moving to the MQL4 names, iHighest, iLowest, iMA and ArrayInitialize. The indicator should call those functions and mark the true lowest low and highest high over ExtDepth bars from each bar, as MQL4's ZigZag does.

Right now the main loop reads the low through GetObjectIndex and the high through GetObjectCount. Each gets a SeriesMode and then ExtDepth followed by i. In the executor those parameters are ordered start then count, so the window starts at ExtDepth and spans i bars, not ExtDepth bars starting at i. The high side also calls a function whose name says it counts, not one that finds the highest bar. So HighMapBuffer and LowMapBuffer hold points unrelated to the real swings. The first-run clearing goes through FillSeries, which is being replaced as well.

The bar-feed executor now overrides iHighest and iLowest with the MQL4 parameter order, count then start. It forwards them to IndicatorCalculator.GetHighest and GetLowest. I'll switch the indicator to those calls, passing SeriesType.Low and SeriesType.High with ExtDepth as count and i as start. That now reads exactly like the MQL4 source, which is better than keeping the old names and only reordering the arguments. Clearing uses ArrayInitialize with 0.0. Whether SeriesType has members named Low and High, alongside the MODE_ names the calculator uses, still needs a look.

Some edge cases matter here. Near the oldest bars the calculator clips the window to bars.Count. It returns -1 only when no bar is searched, and then LowAt or HighAt would get -1, so I should confirm the loop never starts past the last bar. Among equal values it keeps the newest, which pairs with the rule that skips a value repeated from the previous window. A test should run the zigzag on a small known series and check the marked highs and lows against hand-computed ExtDepth windows, including a flat stretch that gets marked once.